Time pads don't animate. Playback time advances once per object instead of once per frame. It wraps against a length that is always zero. The timelines attached to objects are never evaluated. A pad should play its timelines over its real length and loop when it reaches the end.

Right now UpdateTimeLine adds deltatime to mCurrentTime inside the loop over mObjects, so a pad holding several objects advances several times per call. Each object also sees a different time. mLength is never assigned and stays 0. Because of that, the wrap check `mCurrentTime > mLength` fires for any positive time but subtracts zero, so the clock never wraps. TimeObject.Update is empty on top of that, so nothing moves anyway.

I'll compute mLength fresh on every call as the maximum of each object's length. That length comes from its timelines' last frame times, which TimeObject and TimeLine need to expose. All objects get updated at the same mCurrentTime. The clock advances once after the loop and wraps by subtracting mLength. That is simpler than keeping a cached length in sync whenever timelines are added.

If there are no timelines, mLength stays 0 and the clock never wraps, growing every call. That edge case still needs a look. A test should check that a pad with two objects moves a localPosition timeline to the interpolated value and reaches the end. It should then wrap back to an early value, not jump ahead twice per frame.